The escort commander picks its left and right escorts by comparing raider roles to the bare numbers 4 and 5. Nobody reading the code can tell what those numbers mean, and they silently break if the role table is renumbered. The checks should name the roles they mean, matching the config's raider-role definitions.

Right now EscortCommander walks stTankRoleDB.astRaiderList up to bRaiderNum twice. In the first loop it takes the first raider whose chRaiderRole equals 4 as the left escort. In the second it takes the first with role 5 as the right one. Each loop breaks on its first match. The numbers only make sense because of the nearby comment. The same cleanup is going on in other places, where item types, GUI states, hard-code ids and loot types are being moved onto conf enums and confMacros. So I'll compare against (int)conf.ResRaiderRole.RES_RAIDER_PARTNER_1 and RES_RAIDER_PARTNER_2 rather than adding local constants that could drift from the config.

The cast to int matches how the other files compare their enums. I still need to confirm that PARTNER_1 and PARTNER_2 really equal 4 and 5, since the left/right mapping depends on that. Behaviour should not change at all: the same raider IDs go to CreateEscort with true for left and false for right, and the first-match-per-role rule stays. A test should check that a role-4 raider becomes the left escort, a role-5 raider becomes the right one, and duplicates after the first are ignored.